Panels are opened and closed by bare string ids like "256" and "269", scattered across the lobby, miner and fast-match code. A typo goes unnoticed until runtime, and readers cannot tell which panel a call means. Every call should name its panel clearly.

In this file, closing the confirm-share panel calls UIManager.DestroyUI("269"). Pressing share calls UIManager.OpenUI("256", …) with a payload of 2, iDeadFishType, goldGunNum and silverGunNum. Nothing ties "256" to the game share panel except the comments elsewhere, and a mistyped id would compile without complaint. I'll switch these to the named UI_Id entries, UIId_ConfirmShare and UIId_GameShare. A local constant per file would only scatter the mapping further, and the other panels in the project use the same shared ids: 229, 137, 160, 219, 220 and 256. The int[] payloads stay exactly as they are, and so do the leading source codes 2, 3, 4, 10, 12, 14 and 15.

What needs care is that each named entry resolves to the same id the literal used. "269" must map to ConfirmShare and "256" to GameShare, otherwise the wrong panel opens or the destroy does nothing. Calls that pass this.Num stay as they are. A check should confirm that each UI_Id value equals the old string and that the share panel still receives its payload unchanged.